Asking the endless track for a position behind the current point (a negative distance) gives wrong results. It steps forward into child nodes and reports a travel fraction that does not match a point behind us. Backward lookups need to land on the correct earlier node and fraction.

In the negative-distance case, the lookup starts from builder.current with distanceTraversed set to travelInCurrent times the node's approximate length. The loop condition, distance < distanceTraversed, is always true for a negative distance, so the loop keeps running. Each pass moves to node.GetAnyChildNode(), which walks forward when we want to go back. The final fraction, -distance / length, also ignores how far into the node we already are. The loop looks like the forward branch copied over without being inverted. The fix is to keep walking back while -distance > distanceTraversed, moving to node.parentNode each time. Once the remainder fits, the fraction becomes (distanceTraversed + distance) / length, which is measured from the start of the node we land in.

I still need to check that the unseen loop body resets distanceTraversed to the full length of each parent node. Otherwise the fraction is wrong after the first step back. Edge cases: when -distance equals distanceTraversed we stay in the current node at fraction zero, and when there is no parent left, node becomes null, the loop breaks and no result is returned. Tests should pin down three things: a small backward offset within the current node, a backward offset that crosses into the parent and gives the right fraction, and a request reaching past the oldest kept node.